The payroll program cannot produce the exit data sheet ("Kilépő adatlap") that an employer must hand to a leaving employee. Users want to pick one or more employment relationships from the reports menu and get a filled-in RTF sheet with the wage, benefit and tax rows.

The report form already offers static factories such as BejelentesIgazolas, which lets the user pick a relationship through ValasztoForm.Valaszt and returns null when nothing is chosen. I follow that pattern for the exit sheet. Unlike the single-pick certificate, this one takes a multi-select list of JOGVISZONY rows, each labelled with the person's current name plus entry and exit dates. If the list is empty, the factory returns null so the menu handler opens no window. The selected JOGAZON values go to a new KilepoAdatlapRiport, and Szamol(true) runs before the form is built.

The main form needs a menu constant and node plus a case that opens the window. The report probably relies on the new alkalmazott-jelleg list, rounding helpers and the constants for cost statements and dependant sharing. The test should set a 200 000 Ft wage and one sheet row 2 benefit under cost statement B. It should check the name, the termination date, row 1-D, the 2-B and 2-C columns, the 17-D total, 29-B and 55-B, and that an empty earlier-income field still appears.